When we call GetUserPreferences, the bidder notice, combined payment and seller payment preferences are never returned, even though the code sets them to true. The request should actually ask for these three sections so their data is available alongside the other preferences we already receive.

The request setup in eBayAPIManager turns on a long series of Show*Preferences options. As the comment in the code says, XmlSerializer writes a value-type field only when its matching Specified flag is also true. Most options already set both, for example ShowSellerFavoriteItemPreferences and ShowSellerProfilePreferences. ShowBidderNoticePreferences, ShowCombinedPaymentPreferences and ShowSellerPaymentPreferences set only the boolean. Their elements are therefore left out of the serialized request, eBay treats them as not asked for, and those sections come back empty.

The fix is to set the three matching Specified flags to true next to their values, following the pattern the rest of the method already uses. I'll also check ShowDispatchCutoffTimePreferences and the other options between the two spots, since the same omission may exist there. A test should serialize the configured request and assert that all three elements appear with the value true.